The device provisioning SDK file imports the Zenbedex.DataPlatform.Sdk.DeviceProvisioning.Models.Keys namespace, but nothing in the file appears to use it anymore. The aim is to tidy the file so it imports only what it needs. That reduces compiler warnings and makes the real dependencies easier to read, matching similar cleanup in the device management SDK.

The namespace block in this file pulls in several global-qualified namespaces: protocol tokens, Internals, ProvisioningOperations, ProvisioningTokens, and Models.Keys. Models.Keys is probably left over from earlier code that used key models directly. I plan to drop that one using directive and keep the rest. Elsewhere in the SDK, the device management client files are losing their unused Devices, Reports, Twins, Messages and Queries imports at the same time, so this is part of one consistent cleanup.

Before deleting it, I need to check that no type in this file resolves through Models.Keys. That includes names used only in attributes, XML doc cref references, or extension methods, because a missing extension method only shows up as a build error. I won't touch other files that may still depend on that namespace. There is no behavior change to cover with a test. A clean build with no new errors is enough to confirm it.